The manage-cards screen's menu button tells its page what to do with the bare number 13, as other view models do with their own numbers. Nobody can tell what these mean or keep them matched to the side-menu options. The button should name the manage-cards side-menu option instead, and behave exactly as it does now.

Right now `CmdBack` builds an `HDCommand` that calls `SendValueToXaml(13)`. Its summary says the button makes the page open or close the side menu. The 13 probably stands for the manage-cards entry of `SideMenuOption`, which lives in `Synelin.View.Home`. I'll pass `(int)SideMenuOption.ManageCards` and add that using. `SendValueToXaml` takes an int and is shared with unrelated codes such as `ConfigCommand`, so casting at the call site is better than changing its signature. A private constant in this class would only move the magic number somewhere else. It also means a view model now refers to a View namespace, which is a small layering cost I accept to keep a single source for the numbers.

The risk is that behaviour changes if `ManageCards` is not 13. I still need to check the enum's value and the comparison in the page's code-behind handler. The sibling view models need the same treatment, with `MyAccount`, `Favourite`, `Vonzuuwallet`, `chagePassword` and `DeliveryAddress` replacing 11, 15, 14, 16 and 12. A test should pin down that invoking `CmdBack` raises the send-to-page event with exactly the number the page reacts to.